In this UI panel controller, the places that record purchase and first-show flags on `dataStore` cast it to `IWDataStore` before calling `SetBool`, while the nearby `GetBool` calls do not. The cast is redundant noise and should go, leaving the calls straightforward and consistent with no change in behavior.

In three spots the code writes a flag with `((IWDataStore)dataStore).SetBool(...)`: "unlockMoreMysteryNotification" after the starter pack purchase, and "firstStarterPackShow" and "firstLastChancePackShow" when the first pop-up is tracked. Right next to them the same object is read as `dataStore.GetBool(...)` with no cast. So the cast only exists to reach `SetBool`. I'm relying on `dataStore`'s declared type already exposing `SetBool`, probably because it is `IWDataStore` or an interface it implements. That still needs a check before the cast is dropped. If it holds, the explicit cast adds nothing and only hides what type the code expects.

The change itself is small. I drop the cast at all three call sites and keep the keys, values and control flow exactly as they are. I won't add a wrapper or change the declared type. If the declared type turns out to lack `SetBool`, compilation will fail and show it at once. A test should confirm that buying the starter pack and the first starter and last-chance pop-ups still persist their flags as true.